Looking up a single RabbitMQUAU record by its Num_rmq does not work properly: the query asks the data mapper to build the interface type rather than a real class. Fetching one configuration by number should return populated objects, just as fetching all of them does.

The method branches on Num_rmq. When it is -1 it calls SelectAll<RabbitMQUAU>() and gets concrete instances. Otherwise it calls UAUConnection.Query<IRabbitMQUAU> with a filtered SELECT. A Dapper-style mapper needs a concrete type it can construct and fill, so asking it for the interface IRabbitMQUAU probably throws or yields nothing usable. That explains why only the filtered path misbehaves.

The fix is to pass RabbitMQUAU to Query, matching what SelectAll already uses. Because RabbitMQUAU presumably implements IRabbitMQUAU, the enumerable should still fit the method's interface-typed return, so callers do not change. The SQL, the parameter object, the transaction and the buffered flag all stay the same. A test should call the method with an existing Num_rmq and check that it gets a populated record with the right number back. It should also check that an unknown number returns an empty result, and that -1 still returns everything.